The test harness's Reset restores every static field in the game assembly to its first-seen value. That includes the cross-promotion kit's statics, so any state the kit keeps is wiped between tests. The kit's statics should be excluded from this reset and left for the kit's own tests to manage.

Reset calls EngineLoop.Reset, then uses reflection over every type in GameMaster's assembly, skipping generic definitions and enums. It collects all non-literal static fields. On the first call it stores the values of the non-readonly ones in `initial`, and later calls presumably write those values back. That sweep currently takes in the CrossPromotion namespace too. As a result, whatever the kit holds statically is snapshotted and restored along with the game's own state. The kit's tests probably need that state to persist, or to control it themselves.

The simplest fix is to filter on `t.Namespace != "CrossPromotion"` in the same Where clause. Keeping an exclusion list of field names would break whenever the kit changes. Nested types inside the kit report the same namespace, so they are excluded as well. I'll update the summary comment to say the kit is left alone. A test should confirm that a CrossPromotion static set before Reset still holds its value afterwards, while GameMaster statics are still restored.